The web-service clients deserialize responses into a response envelope type named ServerRequest, and that name misdescribes what it is. Every client that talks to the billing web service should use one consistently named response envelope, so that the code reads correctly and stays uniform across services.

In this file, both list-fetching methods call client.Execute with ServerRequest<List<T>> and then check the HTTP status. A comment above the first call says the list is expected to be wrapped in that envelope, with Dados holding the rows. The name ServerRequest is misleading because the type describes what the server sends back, not a request. The other web-service clients, and the service that fetches the ExtratoCCGeral extract, use the same envelope. So the rename has to reach all of them, along with the comments that name the type. Otherwise the build probably breaks, or the code ends up with a mix of old and new names.

I am renaming the type to APIResponse rather than adding a parallel type, so that only one envelope shape exists. Dados and the success flag stay as they are, and the status checks that follow each call stay the same. One thing still needs a look: any using directive for the namespace the old type lived in, such as Faturacao.Models, may now be unused or need replacing.

A test should show that a 200 response with a Dados list deserializes into rows through APIResponse<List<T>>. It should also show that a non-200 status still takes the failure path, just as before.